In the DrugsTypeManager lookup method, the local that holds the populated result is named DrugManagerInstance, as if it were a drug manager rather than a drug type. The name misleads readers and should be corrected without changing behaviour.

The lookup code in DrugsTypeManager checks whether Count is above zero. If so, it builds a new DrugsTypeManager, sets vEmpty to false, and fills ID from "id_Type" and Type from "Type" using the first row of DS.Tables[0]. It fills Remark from "Rmq" only when that column is not DBNull, then returns the object. The local holding this object is called DrugManagerInstance. That reads as a drug manager, which is probably a separate class, so the name misdirects anyone scanning the code.

I'm renaming the local to DrugsTypeInstance so it matches the DrugsTypeManager type it holds. This is a purely local rename, so nothing outside this method needs to change. The field assignments, the DBNull guard and the empty-object fallback for zero rows all stay exactly as they are. Any existing test of this lookup should pass unchanged, since the returned object's ID, Type, Remark and vEmpty values are identical before and after the rename.